The calendar view's code-behind has some needless verbosity. The tap handler copies the selected date into a local before passing it on, and the popup detail control is declared on one line and assigned on the next. This should be tidied for readability, with no change in behaviour.

Cal_ItemMouseLeftButtonUp copies e.SelectedDate into a local DateTime and then calls ShowDetail with it. That local is used nowhere else, so I can pass e.SelectedDate straight through. In the popup setup, CalendarDetail cd is declared and then assigned on the next line with its DataContext set to almanac. Merging the two into one initialised declaration reads better and keeps cd in scope for the lock on PopupCotainer.loc that follows. Neither edit changes what runs or in what order.

I'm leaving the rest alone: the popup sizing and background colour, the locking around the shared list, and the odd spelling of PopupCotainer. Renaming that would spread into other files, and this cleanup is meant to stay small. No new test is needed. Tapping a date should still open the detail popup with the same almanac bound, and existing behaviour or a quick manual check covers that.